The draw-again eleven in the paid gacha's eleven popup asks the server for 10 cards, while its labels and price use Cost11. Players pay for eleven draws and get ten. It should request eleven, the same as the eleven on the gacha top.

The play handler for the eleven animation plays the OK sound and logs "Exec Pay Gacha Eleven Animation". It then calls GachaParameter.Instance.GetPayGachaCard with the GachaId of the currently browsed paid gacha and a hard-coded count of 10. An existing comment even admits that the labels show Cost11. This popup is reached from the paid result screen's PayGachaEleven, so a player who draws again gets one card fewer than the price they were shown. The fix is to pass 11 and delete the stale comment. The callback and the false flag stay as they are. I could derive the count from the cost or from the gacha status, but the constant probably already matches how the top screen requests its eleven. That still needs a look to be sure the two paths agree.

A test should open PayGachaElevenPopup, call SetUp, and fire PlayButton's onClick. It should then check that GachaParameter.Instance.GachaLotNum is 11. This should hold even when a new player's stones fall short of Cost11 and the server refuses the draw with a popup. The number asked for is what matters, not whether the draw succeeds.